The HTML document-tree code lives under WelmeLio.Core.Text.Format.HTML, as if HTML were just another text format. It should move under a web-markup namespace alongside the other markup code. That way the namespaces show what the code really is, and the related pieces are easy to find and reference.

This file holds the document root, the node that owns element metadata and raises tree-change events. It declares itself in WelmeLio.Core.Text.Format.HTML.Document and imports the Elements, Interface, Document.Events, Document.Interface, Meta.Attatched and Document.Navigation namespaces from that same tree. The whole HTML area is being rehomed under WelmeLio.Core.WEB.Markup.HTML, and the generic markup elements go to WEB.Markup.ML. If this file keeps the old names, it won't compile against the renamed siblings. So I swap the Text.Format.HTML prefix for WEB.Markup.HTML in both the namespace and the usings. I change nothing else, including the existing "Attatched" spelling, so the move stays purely mechanical.

This has to land together with every file that references these namespaces: navigation, interfaces, extraction, formatting, helpers, and probably tests and consumers outside the core assembly. Some spots need more than a prefix swap. Extensions moves to WEB.Extensions rather than under HTML. The formatting wrapper probably needs an alias for IHTMLFormater. The check here is simply that the full solution builds with no leftover Text.Format.HTML references.